Loading a chart annotation from the device struct gives it the wrong time-range mode. Every stored value other than 1 comes back as ValuePositive, but it should come back as Current. Saved annotations should keep the mode they had when they were written.

When the device struct is copied into the annotation object, the axis visibility flags are unpacked from Ausgeblendet and the time-range mode is set from Extremwertbereich. Only the value 1 is treated specially and mapped to Complete. Everything else falls back to ValuePositive. The write path probably stores a non-1 value for the Current mode, and perhaps for ValuePositive as well. If so, an annotation saved as Current reloads as ValuePositive, and the user sees a different extreme-value range after a round trip. The fix is to make the fallback Current, the default and most common mode, and to update the comment next to it to match.

I keep the simple two-way mapping instead of adding a full switch over all stored values. The stored field seems to have only two meaningful states. I still need to check how the write side encodes each enum member, so that Complete still maps to 1 and Current maps to the value that now decodes back to it. ValuePositive no longer survives a round trip, and the write side probably needs to change with it. A test should write annotations with Complete and Current and check that both read back unchanged. It should also read back values 0 and something unexpected, such as 2, and confirm both give Current.